The setup wizard in SystemAdmin can only reach its IP setup page. The camera registration, schedule, emergency recording, date and time, and user management pages cannot be brought up: asking for any page number other than 0 is rejected. The wizard should offer all six pages, from IP setup through user management, so that a full configuration can be done in one pass. The main form's menu and the device and page tests depend on each of these pages being reachable by its page number.

At present `eWizardPageNo` sets `WIZARD_MAX_PAGE` to 1, and that value sizes the page collection. So the array has one slot, and `WIZARD_REGIST_CAMERA` (2) and everything after it fall outside it. `WIZARD_PAGE_FIRST` and `WIZARD_PAGE_LAST` both equal `WIZARD_IP_SETUP`, so 0 is the only number `GetWizardPage` accepts. The constructor also fills only slot 0 with `WizardIpSetupUserCtrl`. Even if the bounds were widened, every other page would come back null.

I could renumber the enum so the pages are contiguous. But `WIZARD_REGIST_CAMERA = 2` is explicit, and other code probably stores or compares these numbers. So I keep the gap at 1, document that slot 1 holds no page, and move `WIZARD_MAX_PAGE` to the end of the enum so it counts past `WIZARD_USER_MANAGE`. `WIZARD_PAGE_LAST` becomes `WIZARD_USER_MANAGE`. The constructor then creates the five remaining controls in their slots. With the gap at 1, anything that walks page numbers from first to last, such as next/back navigation, would meet a null at 1. The menu maps its rows to explicit page numbers and skips 1, but I still need to check the other callers that step through pages.

Tests should pin down two things. First, `GetWizardPage` returns a non-null control of the right type for each of the six page numbers. Second, numbers outside first..last are still rejected. The device tests cast the page for `WIZARD_REGIST_CAMERA` to `WizardRegistCamera` right after the main form is built, so that construction has to succeed.